In the entry-details form, pressing edit or delete while the grid has several rows but none selected fails instead of helping the user. It should show a short tip asking the user to select the entry detail to modify or delete first, then do nothing.

In the edit handler, when the grid nMWBkI1HB9 has exactly one row, index is 0. Otherwise it reads SelectedRows[0] directly. In the delete handler, the confirmation MessageBox also reads SelectedRows[0].Cells[1]. The existing comment there even admits that a non-empty grid with no selection is not handled. With an empty SelectedRows collection, indexing [0] throws, so the user gets an exception instead of guidance. The fix is to check SelectedRows.Count == 0 before either access. In that case I show UCMessageTip.ShowInfo with a tip worded for the action, using the same 1000 duration and ICommon.Tip as elsewhere, and return.

In edit, the check has to come after the count == 1 branch, so a single-row grid still works without a selection. In delete, the check goes after the existing early return and before the confirmation, and I trim the comment. A test should cover a multi-row grid with no selection for both actions: the tip appears and nothing is modified or deleted. It should also confirm that a single-row edit still proceeds.